The arena-containment test only checks bodies spawned while the gauntlet is on and inside the arena scene. The test also needs to show that containment stops when the gauntlet is disabled and does not reach other stages. This keeps the mod from moving bodies when it shouldn't.

The current test spawns bodies in the arena and asserts three things. A Brother body moved to 480 gets pushed back to y 507. A larva settles at 467. A body that started below the arena stays at 480. Its finally block only returns to the title screen. Nothing shows that containment is tied to the gauntlet being enabled, or to the arena scene. A body spawned with the gauntlet off could still get clamped, and so could a body on a regular stage, and the test would pass either way.

I'll extend the same test rather than write a new one, because it already has the arena loaded and has the Spawn helper. I call Main.instance.DisableGauntlet and let one frame run before spawning the "off" body. Then I re-enable the gauntlet and spawn an "on" body. I put both at the same position under the floor, run a frame, and assert that "off" stays at 480 while "on" goes to 507. This pins down that the on/off state is read when the body spawns, not per frame, though that is my inference about how the mod works. Next I load golemplains with the gauntlet enabled and assert that a displaced body is left alone there. The finally block has to call EnableGauntlet, so a failing assertion can't leave the gauntlet disabled for the tests that run after this one.